The conversation UI animations are off. The arrow and choice-cursor pop-in and shrink-back motions do not get the easing they were meant to have. The looping arrow animation can outlive its object once that object is destroyed. The selected and deselected sentence buttons never snap to their starting scale before animating. All of these should behave as designed.

In the show sequence of ConversationArrows, `.SetEase(Ease.OutQuint)` is attached after the closing parenthesis of `Append(rectTr.DOSizeDelta(endSize, 0.1f))`. Because of that, it sets the ease on the whole sequence instead of the short settle tween. The whole show animation gets eased as one unit, and the settle step runs with DOTween's default ease. The fix is to move the ease inside, onto the DOSizeDelta tween, so each step keeps its own curve. ConversationChoiceView has the same misplaced parenthesis in both of its cursor sequences, so I fix those too.

Separately, loopSequence is built once with SetUpdate(true) but has no link to its GameObject. If the object is destroyed, the tween probably keeps running against a dead RectTransform. Adding SetLink(gameObject) ties its lifetime to the object, which is simpler than killing it by hand in OnDestroy. In ConversationSentenceButton, `localScale.Set(...)` changes a copy of the struct and has no effect, so I assign a new Vector3 instead. A test should check that the arrows' loop sequence is killed once the GameObject is destroyed. It should also check that the button scale really starts at 0.9 or 1.2 before its tween plays.